Several controls that only the InternalDesign GUI uses are still declared in the shared `torneTec.FlexRayMM.GUI.CommonControls` namespace. These include the recent-files menu, the inner-window View menu item, the multi-selection tree view with its drag event args, and the inner-window base class. Keeping them there makes the shared library look like it serves designs that never use it, and it blurs which assembly owns them. These controls should belong to `torneTec.FlexRayMM.GUI.InternalDesign.Controls`, and every form and window in InternalDesign that references them should still compile, lay out, and behave exactly as it does today.

This file is the designer code for a form in `torneTec.FlexRayMM.GUI.InternalDesign`. It declares three fields with fully qualified CommonControls types: `ViewToolStripMenuItem` as `CommonControls.InnerWindowToolStripMenuItem`, and `FIBEXFileListMenu` and `ProjectFileListMenu` as `CommonControls.FileListMenu`. `InitializeComponent` builds them with the same qualified names. It also wires `PathSelectedEvent` for both menus through the nested delegate `CommonControls.FileListMenu.PathSelected`. All the other settings stay unchanged, including `MaxCount` at 6u, `Name`, and `ApplyResources`.

Once these types live in `InternalDesign.Controls`, every one of those qualified references breaks. The designer always writes fully qualified names, so adding a using directive would not help here. Each name has to be rewritten to `torneTec.FlexRayMM.GUI.InternalDesign.Controls.…`. That covers the three field types, the three constructions, and the two delegate constructions. The delegate name changes only its outer namespace; it is still nested in `FileListMenu` and still handed to `FIBEXFileListMenu_PathSelectedEvent` and `ProjectFileListMenu_PathSelectedEvent`. I don't plan to touch the handlers themselves. The `PathSelected` signature does not change, so they should still bind, though I'll confirm that when the control file moves.

I could leave type forwarders or aliases in CommonControls so old references keep compiling. That would defeat the point of narrowing the shared namespace. Editing the designer text directly is the honest option, and it keeps the designer able to round-trip the form. Hand-editing rather than regenerating also keeps resource keys and layout stable, because `resources.ApplyResources` uses the component names, and those stay the same.

Other places need the same treatment. `MessageViewerWindow` derives from `CommonControls.InnerWindow` and has to point at the new base. `ConfigurationViewWindow` and `FIBEXViewWindow` construct `MultiSelectionTreeView` and subscribe to `ItemsDrag` with `MultiItemDragEventArgs`, so those qualified names move too. Some code files need `using torneTec.FlexRayMM.GUI.InternalDesign.Controls;` added next to their existing CommonControls using. One filter file imports `InternalDesign.Controls.ElementSelectionPanel` as a namespace. That probably only worked because of the old layout, and it needs to become a `using static` on the type. A couple of usings for `Controls.ToolTips` and `Controls.ControlHelper` look like they would stop resolving, so I'll drop them. `ConfigType` and `OperationType` for the project settings dialog need a home under `Controls.ProjectSettings`. `ShortNameFilterDialog` under `InternalDesign.Filters` also needs to exist, because `FIBEXViewWindow` already declares a field of that type. I still need to search the whole solution for remaining `CommonControls.` references to the moved types, including .resx files and any serialized type names.

One edge case is name ambiguity. Some files import both CommonControls and InternalDesign.Controls. If a type with the same simple name is left in both namespaces, short references become ambiguous, so the moved types must actually leave CommonControls. Another is the designer's type-resolution cache: the form should be opened in the designer afterwards to make sure it does not rewrite or drop the components.

For tests, the first thing to pin down is a clean build. Beyond that, a smoke test should create the main form and check that `FIBEXFileListMenu` and `ProjectFileListMenu` are `InternalDesign.Controls.FileListMenu` instances with `MaxCount` still 6. It should also check that selecting a path raises the form's handlers. A similar check should confirm that the view windows still construct their multi-selection tree views and raise `ItemsDrag`.